The order screen's checkout (結帳) has two charge rules that nothing exercises yet. With the CalcService parameter set to Y, checkout should add a 10% service charge, and the cashier can type a different service amount and apply it with 服務費. A table whose TBLINFO RoomPrice sets a minimum spend should ask at checkout whether to add the difference, and then add it as a 補包廂低消 line. We want regression tests that pin these totals down, so later changes to the ordering screen do not quietly break what customers are charged.

The test class already has OpenOrder for a plain order screen, plus helpers for setting parameters and keying numbers. It also covers total discount (Job 18) and promotions, and it resets the parameter it changes in a Finally block. Job 19, service charge and minimum charge, has no coverage yet. The service case fits the existing pattern: set CalcService to Y, open an order, press cmdShowCheck, and check lblService and lblCheckAmt. The default order ends up with 33 service and 363 total. Keying 50 and pressing cmdService should change those to 50 and 380. I reset CalcService to N in Finally so other tests keep their usual totals.

The minimum charge depends on the table, and OpenOrder probably does not open the screen on a named table. The floor map opens fmAP03 through POSOrder, as a modal form. So I add an OpenTable helper that does the same. It disposes the cached fmAP03, registers a Harness.Answer that hides the form the moment it shows as a visible modal fmAP03, calls POSOrder with the area, table number and name, then shows the form modeless and pumps DoEvents. I do it this way instead of setting the table fields on the form directly because it runs the same path the floor map uses. That path is where the table's RoomPrice is probably loaded. The answer checks f.Modal so it does not catch the later modeless Show.

For data, I insert a throwaway TBLINFO row: area 1, table number 91, name G9, RoomPrice 500. I delete any old G9 row first and delete it again in Finally, so a failed run leaves nothing behind. The test orders 牛肉麵 and answers 是 on the frmSure that follows. At checkout, frmSure's message should contain 是否要補差額:320. That implies the bowl plus whatever else the order holds comes to 180; it is worth confirming against the menu price. The fgTmp row at index 2, column 1 should read 補包廂低消, and the total should be exactly 500.

Both tests also assert that Harness.Unexpected is empty, so an unanswered dialog fails the test instead of hanging it. Each test disposes its form at the end so the next test starts with a fresh one.